The rank window's score list and the views of another role opened from it do not yet show a role's real score and gear. A role that puts on a sword should move up the score list with the same score its own main window shows. Opening that role from a row should show its head in the role menu. Its View info window should show that score and the sword in its part slot. Players compare themselves with others on these screens, so the rank, menu and info window have to agree with what the role sees itself.

The reward jobs test opens the rank window and checks the Right/Mine/School line. It then clicks the first row's name, checks the role menu's name and its View info entry, and opens the info window. There it only checks that Board/Title reads Rival before closing. Nothing checks the score list, the menu's head icon, or what the info window shows for power and equipment. So a score list that is empty or ranked wrongly, or an info window with blank parts, would still pass.

I want the test to build a real difference between roles first. The rival opens PackageWin and puts on the iron sword through ItemJobsTests.PutOn, then closes the bag. That helper is private today, so it has to become internal. The group tests probably want the same step for their team and guild scores. Before the client looks at the rank, I wait until the rival's own main window shows RoleDisplay/Score/Label: 1200 and the bag is gone. That way the score has been recomputed and the rank is not read too early. I use the main window's value as the expected number, not some separate figure, because the point is that the rank and the role's own view agree.

Next the client picks the fourth sub item under the rank menu, which is the score list. I wait for the first row's Value to read 1200, then check three things: the H5 header carries text 370127, the first row's name is Rival, and the second row holds 1000. That pins both the order and the values, not just that some row exists. Clicking the first row's name then opens the menu for the rival, and the test also checks that the menu's Top/Icon reads head_plain.

In the info window, the parts grid may fill in after the level shows. So I wait for both Attr/Level and PartItem(Clone)#2/Empty before asserting. A single condition could catch a half-drawn grid. Then I check three things: the title is Rival, Visual/Power reads 1200, and the first PartItem's icon is equip_iron_sword. Checking the second slot as Empty also shows that the grid lists empty part slots, not only filled ones. The close path moves to the info prefix but still waits for the window to go away.